Listing staff accounts and roles through the ODBC data path does not work today: the account lookups fail or return the wrong columns, so staff logins and role pickers cannot be filled. The account list with role names, the check that a user exists, and the role list should all work over ODBC, with a test to keep them working.

In UserAccountRepository, the shared _accountSql subquery is a SELECT * from systems placed inside an IN, which probably fails on stricter engines because IN needs a single column. GetAll and Get select only User_ID, so nothing fills the role name, which probably comes from User_Desc. Get binds @Username, but ODBC binds by position and expects ?, so that named marker does not bind. The role lookup has the same problem with @RoleName. Both role readers read rdr["User_ID"] from a query that returns only USER_Profile. I fix each query where it stands, narrowing the subquery to USER_PROFILE, adding User_Desc, and switching to ? markers, instead of adding another layer around the repository. To run this under unixODBC with SQLite, the connection string also needs Database next to DBQ.

The test seeds sysUsers with LIBRARIAN and its description STAFF. It seeds systems with LIBRARIAN and STAFF flagged 1 and GUEST flagged 0. It then checks four things: GetAll returns a single account whose RoleName is STAFF. UserExists is true for LIBRARIAN. UserExists is false for GUEST, which is unflagged and has no sysUsers row. GetAllRoles returns LIBRARIAN then STAFF, in that order.